The network class cannot compile unless SynchroSignalImporter and SignalControllerValidator are already part of the build, because signal synchronization during Synchro import and the detector-port check call them directly. Those parts come into the build separately. Until they do, the network class should still build and run. Once they are present, importing Synchro files and checking detector ports should behave exactly as they do today.

At present the import path calls SynchroSignalImporter.SynchronizeNetwork with this network, the Synchro network, the folder, the working-period start, errMsgs.Issues and the short file name. CheckCoding_DetectorPorts builds a SignalControllerValidator with the project directory and issues and calls Validate. Both are hard references, so this file only compiles when both types exist. I plan to put each call behind a partial method declared here, SynchronizeSignals and ValidateDetectorPorts. Their bodies go into a separate partial file, VISSIMNetwork.SignalChecks.cs, which is built only together with those types. A partial void with no implementation is dropped by the compiler, call site and all. That is lighter than an interface or a null check on an injected service, and it keeps the public signature of CheckCoding_DetectorPorts as it is.

The price is that without that file, synchronization and validation silently do nothing and no issues are reported. The comments should point to where the real work lives. The new file must pass the arguments on unchanged, including nulls, and report issues into the same collection tagged with symfileShort. A test should confirm that with the file included, the issues on import and on detector-port checks match the current behaviour, and that the class still builds without that file.